Two problems with the file-mapped raw image file. On a reopen, or on an incremental reopen where the old mapping cannot be kept, a brand-new mapping object is built but never created, so the reopened file is left without a working mapping. Separately, the final stream flush runs without taking the stream lock, so it can overlap other threads' stream access. Both should work reliably.

When UseFileMapping is set, the code either builds a new mapping object or, on an incremental reopen with an existing mappedFile that passes the other checks, keeps it and calls Adjust. Later, when streamToUse is null, it decides whether to call Create from the flags alone: it skips Create whenever IsReopenMode or IsIncrementalReopenMode is set. Those flags do not say which branch ran. A plain reopen always goes down the new-object path, and an incremental reopen can too when mappedFile is null or the other conditions fail. In both cases a fresh, uncreated mapping is left in place. I will set a local mappingReused flag only in the Adjust branch and skip Create only when it is true. That ties the decision to what actually happened instead of guessing from the flags. Whether the "nicht danach gefragt" guard inside that block still needs its own check is worth a look.

The flush at the end of the attachment-directory write is called outside streamLock, and the comment says so. Other stream operations probably take that lock, so I will wrap the flush in it. Tests should reopen a mapped file in plain reopen mode, and in incremental mode without an existing mapping, and confirm the data reads correctly.